The frequency histogram setup hides the Y axis, its labels, both axis titles, the main title and the graph background by setting each one's `ChartObjEnable` to `(int)SPCChartLibrary.BOOLEANFALSE`. That cast makes it look as though `BOOLEANFALSE` is not already the type `ChartObjEnable` expects. This adds noise to a block that is being read closely while misleading constants elsewhere are cleaned up. I want these assignments to read plainly, with no change in what the histogram shows. Those elements should stay hidden exactly as they are now.

After `BuildChart(this)`, the frequency histogram block turns off several chart objects. These are `YAxis`, `YAxisLab`, `YAxisTitle` and `XAxisTitle`, then `MainTitle` and `GraphBackground` after the axis recalculation. Each is turned off by assigning to its `ChartObjEnable` property. Every assignment casts `SPCChartLibrary.BOOLEANFALSE` to int. The tooltip is handled differently, through `Datatooltip.SetEnable(false)`.

The cast suggests a type conversion is happening, and it probably is not. I expect `BOOLEANFALSE` is already an int constant, but I still need to check its declaration before relying on that. If it is an int, dropping the cast compiles to the same value and nothing at runtime changes. If it turns out to be an enum or some other type, dropping the cast would not compile, and the cast would have to stay. So the first thing I do is confirm the type.

I could switch these objects to a `SetEnable(false)`-style call to match the tooltip line. However, I don't know that the other chart objects offer that method or that it behaves identically. I'd rather keep the `ChartObjEnable` assignments and only remove the cast. This fits the surrounding cleanup, where misleading names are being replaced with the names that actually mean the thing.

The same cast pattern probably appears elsewhere in the project. I should search for it and decide whether to clean those up as well or leave them for later. Otherwise the inconsistency just moves elsewhere.

For verification, the project must still build. A histogram test or a manual check should confirm that the Y axis, its labels, both axis titles, the main title and the background remain hidden. It should also confirm that the histogram's Y scale still matches the control-limit scale that `ScaleStartY` and `ScaleStopY` copy from `ptransform`.